The Zalrerel (珠海迪尔药敏系统) connector has three problems. After a clean disconnect it reports a data-exception state instead of idle. Sample records never get their result identifier filled in. The sample remark always comes back empty because it is read from the wrong column. Disconnect should leave the connector idle, and each sample should carry its result ID and remark from the host database.

When the disconnect path closes `ifcConn`, it sets `_state` to `InstrumentConnectorState.DataException`. It then logs a success message and calls `progressEvent` with that state. Callers therefore see an error after a normal disconnect. That state should be `Idle`, the same state a freshly constructed connector probably has. I need to check that nothing downstream treats `DataException` after a disconnect as a signal to do something.

In `WriteSampleInfo`, `SampleIndex` is filled but `SampleResultIndex` never is. The remark is read from a "SampleRemark" column. The host's result set probably names that column "Remark", so `GetStringValueFromDataRow` returns nothing useful. I'll map `SampleResultIndex` from "ResultId" with `Convert.ToInt64`, the same way `SampleIndex` is handled, and read the remark from "Remark".

One risk is that the query feeding this row may not select ResultId, or may return it as DBNull. In either case the new line will throw (`row["ResultId"]` for a missing column, `Convert.ToInt64` for DBNull), so I need to check the SQL and confirm the column is non-null.

Separately, the connection settings default port moves from 5432 to 3306. That matches MySQL, which `MySqlConnectionStringBuilder` points to.

Tests should pin down three things: the state is `Idle` after disconnect, `SampleResultIndex` equals the row's ResultId, and `SampleRemark` comes from Remark.